The composite members of `OutOrderStatus` (`Invalid`, `Valid`, `CanRefund`, `Unfinish`) are built from bare numbers like `2 | 32 | 256`. This hides which statuses each one covers and drifts silently if a single status's value changes. They should name the statuses they combine and keep exactly the same values.

Right now each composite status ORs raw integers, and only the Chinese doc comments say which statuses are meant. Readers have to map each bit back to a member by hand. If someone renumbers a base status, the masks keep their old bits and quietly stop matching. Within an enum, members can refer to earlier-declared members, so writing `Cancel | Exception | NotPay | Close | Overtime` and the like gives the same constant with the intent spelled out. I'd rather do that than add a helper method or static sets, because callers already use these as enum values in bitwise checks.

The main risk is mapping a bit to the wrong name. I need to check each base member's declared value against the literal it replaces. For example, `Payed` should be 1 and `Receipted` 4, which is probably right given the comment order, but I still have to confirm it. Operand order inside an OR doesn't matter. A test should check that each composite's integer value is unchanged: `Invalid` is 2|32|256|1024|4096, `Valid` is 1|16|8|4|128|64|512|2048, `CanRefund` is 1|4|8|16, and `Unfinish` is 1|4|8|16|2048. That way stored or serialized values stay compatible.